The library's query and state enums now use new member names, so this helper class for groups, sub-domains, VPN terminals and user state no longer builds. The calls to GetSubDomain, GetGroup, GetVPNTerm and GetUserState, and the access-setting state check in getuserAccessSettingState, still use names that no longer exist. The helpers should build against the current library and keep asking for the same kinds of data as before: all records, or one sub-domain or user. That way the group tree and the access-status display keep working.

Every place in this class that talks to LibraryContext.Library picks a query kind from an enum. For GetSubDomain that is GetSubDomainRequest.enumQueryType, INDIVIDUAL or ALL, plus enumResponseContentsType.PUBLIC. GetGroup uses ALL when no sub-domain is given and INDIVIDUAL with a clsSubDomainInfo otherwise. GetVPNTerm uses INDIVIDUAL with a subDomainId. GetUserState uses ALL for the whole user list and INDIVIDUAL for one user. getuserAccessSettingState starts from enumAccessCfgState.UNSETTING. It then compares each item's VpnState string with the numeric value of SETTED or NOSETTING and takes that state on a match.

The library has renamed these members, and the names this class uses are gone. The related forms in the project are being moved over at the same time: Registed becomes Regist, and the VPN-term-state and log enums get new names too. So this class has to follow. The job is to map each old name to the new member that asks for the same thing. For query types the meaning is clear from how each call is used. The sub-domain-scoped GetGroup and GetVPNTerm calls and the single-sub-domain GetSubDomain call take TargetSubDomainId. The unfiltered GetGroup and GetSubDomain calls take AllSubDomain. The all-users GetUserState call takes AllUser, and the single-user access check takes AccessStateUserId.

The response-contents type is less obvious. PUBLIC has no counterpart with a similar name, and AllContents is the member I use for both GetSubDomain calls. Whether that returns more than before, and whether the callers care, probably deserves a quick check of what the sub-domain list and tree code read from the response. I am not adding conversion shims or keeping old aliases in the library. A direct rename at each call site keeps the code honest about which API it targets.

The state mapping needs the most care. SETTED becomes Regist and NOSETTING becomes Error, matching the Regist and Error cases the access-status label already switches on. The starting value, which used to be UNSETTING, becomes Complete. Because the comparison turns the enum into its integer and then into a string, the numeric values of Regist and Error have to match what the server sends in VpnState. The Japanese comments say 1 for set and 99 for not applicable. I need to confirm the new enum keeps those numbers, or the checks will quietly stop matching and the method will always return the starting value. The English comment above the checks still names SETTED and NOSETTING and probably wants updating.

Other callers of these helpers should need no change, since the method signatures stay the same. The grouping thread and the main form already pass the new GetVPNTermState and GetVPNTerm names. Any remaining use of the old member names elsewhere in the project will show up as build errors and should be renamed the same way.

A test should pin down what getuserAccessSettingState returns for each case. With a stubbed GetUserState response, VpnState equal to Regist's numeric string should give Regist. Error's numeric string should give Error. Any other value should give Complete. An error response code should set hasError. The test should also check that each helper passes the intended query type, TargetSubDomainId versus AllSubDomain, depending on whether a sub-domain id is supplied.